The GUI profile code compares and passes the profile type as bare numbers 0, 1 and 2 (generic use, Fortnite basic/simple, Fortnite advanced). A reader has to work out which profile each number means. The same number also selects a row in the thumb-stick slider limit tables, and there the meaning is even harder to see. I want every use of the profile type to name the profile it means, so the code can be read and changed safely. The numbers stored in ini files and the behaviour must stay exactly as they are.

Right now the profile type is an int. The limit checks and the force-limits helpers branch on `gui_type == 1` to require or force `speed_right` to 100. The detection routines call `IsStickConfigWithinLimitsForGUIType` with 0, 1 or 2. Each `SetIniGUIType__*` method sets a `gui_type_number` constant to 0, 1 or 2. The emulate-type switch reads the diagonal upper maximum from `THUMB_X360_CIRCLE_slider_minmax[1, 0, 1]` and `THUMB_DS4_slider_minmax[1, 0, 1]`. One clue to what 1 means is a comment, "Only profile 1 requires full speed".

I'll replace each of these numbers with the matching `GUI_TYPE` member, cast to int: `GENERIC_USE`, `FORTNITE_BASIC` and `FORTNITE_ADVANCED`. Other files are getting the same treatment at the same time. The ini writer now stores `(uint)GUI_TYPE.FORTNITE_ADVANCED` for "gui_type", and the hotkey, confine-mouse, WM_COPYDATA and numpad-enter values now come from named constants. So this file should use the enum too. The numbers I remove have to map one-to-one onto the enum: GENERIC_USE is 0, FORTNITE_BASIC is 1, FORTNITE_ADVANCED is 2. I need to check the enum's declared values. If they drift, the ini values and the first index of the slider tables shift with them.

I'm keeping the int parameter and casting at each call site. Changing `IsStickConfigWithinLimitsForGUIType` and `ForceStickConfigWithinLimitsForGUIType` to take `GUI_TYPE` directly would read better. But the value is also used as an array index into the slider tables, and it is read from and written to the ini as an unsigned integer. A wider signature change would spread casts to those places and touch callers I am not trying to change. This is a pure readability refactor, so no comparison, bound or branch should change.

One naming mismatch is worth noting. `SetIniGUIType__fortnite_simple` corresponds to `FORTNITE_BASIC`, not to a "simple" member. I'll map it by number (1), not by name. I'm not renaming the method. I'll also leave the "profile 1" comment alone, because the number still holds.

Casting the index of the slider tables assumes their first dimension is laid out by profile type. The existing index 1 already treats it that way, so naming it `FORTNITE_BASIC` only makes that assumption visible. While I'm there, I see that `ds4DiagUpperMax` reads from the X360 circle table and `x360DiagUpperMax` reads from the DS4 table. The names and sources look crossed. That is a behavioural question, separate from this rename. I'll flag it for its own look instead of folding a fix into a change that is meant to keep behaviour the same.

A test should prove that behaviour is unchanged. The enum members should keep their numeric values 0, 1 and 2, because those numbers are persisted in ini files. Each `SetIniGUIType__*` followed by its matching detection routine should still round-trip. A stick speed below 100 should still fail only the basic-profile limit check, and the force path should still set it to 100. The diagonal maximum chosen for each emulate type should match what it was before.